The test harness breaks as soon as one dialog opens another. Any step run on the main form returns at once whenever some modal form is open, even one that was already there before the step. Then a click on a dialog's button, made straight through Invoke, can block. Teardown closes forms in a fixed order and silently ignores a program that never ends. I want nested dialogs such as the result form and the reset box after it to be drivable, and teardown to report a hang.

Right now `Do` posts the action with BeginInvoke and waits until it completes or until any open form is modal. If a modal dialog is already up, say the result window, and I press its button, and that opens another modal box, the wait ends at once because the old dialog counts. The tests then call `reset.Invoke(...PerformClick())` directly, and that blocks until the click handler returns, which never happens while the next modal is showing. My fix is to snapshot the modal forms before posting and wait only for a new one. Then I add a small `Press` that runs a button's PerformClick through `Do`, so dialogs behave like the main form. The start, parameter and step helpers switch to it, and the new scale tests use it for the result form followed by the reset box.

`Dispose` currently posts Close to every open form at once, then calls `runner.Join(TimeoutMs)` and ignores the result. With nested modals, closing the outer form while the inner one is still running is unreliable. Instead I close the last open form, wait until it is gone or the thread has died, and repeat until nothing is open or the thread has died. I keep catching InvalidOperationException for forms whose handle is already destroyed. A failed Join now throws a TimeoutException. A test should drive the result form, then the reset box, then the end of setup, and check that disposing leaves no form behind.